When a check inside a dialog handler fails during a UI test, the exception is thrown inside a timer tick. The test does not fail cleanly, and the dialog and its parent windows stay open for whatever test runs next. A failed check should close its dialog and fail the test that owns it. Each test class should also leave no open forms behind, so that one failure cannot cascade into others.

Right now WhileOpen starts a Timer that polls Application.OpenForms every 50 ms. It calls handle(form) on each visible form it has not yet handled. If handle throws, say because an Assert inside it fails, the exception escapes the Tick handler on the message loop instead of surfacing from the test's own call. The modal dialog also stays open, so action probably never returns. I'll wrap each handle call in a try/catch. On an exception I keep only the first one, mark the form done so it isn't retried, and close it. That unblocks action. After the finally disposes the timer, I rethrow the stored exception, so the test fails at its own call site.

Cleanup should be shared too. One test class already closes every open form in Dispose, so I'm moving that loop into a helper, CloseAll, and having that class call it. FormsTests becomes IDisposable and calls it as well, which lets its tests drop the trailing main.Close() that a failed assertion would skip anyway. The new edit-dialog assertions, which check that cb_events and cb_edit reload from the row, exercise assertions inside handlers directly.